The NSX Policy cmdlets that build HostTransportNodeCollectionApi no longer compile. The generated API constructor now takes a fourth argument, and the cmdlet files still import a namespace, EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets, that is no longer wanted. The module should build again and the cmdlets should behave as before.

Today this cmdlet's factory method builds the API as new HostTransportNodeCollectionApi(client, client, configuration). The same client is passed twice, once for each of the constructor's two client roles. The constructor now expects one more argument after the configuration, so that three-argument call fails. I'm passing null for the new parameter rather than building some new object. That keeps the API on whatever default the generated code uses when nothing is supplied, so the cmdlet should act as it did before. I should confirm that the generated constructor really accepts null there.

The using of EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets is also dropped here, and it goes the same way across the other Infra.Api cmdlet files. A few of those files lose other unused imports too, such as the Utilities ones. I'll check that nothing in this file still needs a type from that namespace. The other cmdlets that construct HostTransportNodeCollectionApi need the same fourth null argument. A useful test builds each cmdlet's API with a null fourth argument and checks that listing host transport nodes still returns results as before.